Test classes each attach their own virtual pads and guess which player index each one landed on from connection state. The index a test gets depends on which classes ran first, and pads pile up across classes. Tests should get predictable pads per player index, shared across test classes.

Right now MatchFlowTests lazily creates a VirtualPad and picks padIndex as the first index that is not connected yet, before the pad exists. NetworkTests, MatchRulesTests and MenuTests each do their own version of this. Every class attaches its own device, so the index a pad reads as depends on test order. The MatchFlowTests guess can also be wrong if anything else connects in between. The real need is one owner of the attached pads. A static VirtualPad.Of(PlayerIndex) can attach pads in player order until the requested one exists, then return it. Because only these pads are ever attached, pad n reads as PlayerIndex n.

In this file that means padIndex becomes the constant PlayerIndex.One, and Pad simply returns VirtualPad.Of(padIndex). I also make the constructor private so no class can attach a pad out of order. The other classes switch to the same accessor: MatchRulesTests.Pad(n) maps n straight to the index, and NetworkTests and MenuTests use Of as well. A useful check is that two classes asking for PlayerIndex.One get the same instance, and that GamePad.GetState for that index reads its buttons.